In the scene the start program builds, the music and sound-effect on/off buttons do not sit inside the settings screen. The prompt box also appears with buttons that the game only reveals when it sets them. The played scene should behave like the real game, so tests that open settings or answer prompts see what a player would.

Right now the scene-sharing code swaps the detail, budget and sponsor panels onto the handle's controls and builds a shared map that includes the PromptControl taken from manager.PromptPanel. The four SoundControl buttons (EffctOpenBtn, EffctCloseBtn, MusicOpenBtn, MusicCloseBtn) are left wherever they were first created, not under the settings panel. The prompt box also starts with its buttons visible, but in the real scene they are hidden and SetButton shows only the ones it uses. A look at the scene therefore lists buttons that a player would not see.

The fix goes in this scene-building step rather than in SoundControl or PromptControl, because the game code is right; only the assembled scene is wrong. I reparent each sound button under handle.SetupControl.transform. Then I call Hide() on the shared PromptControl once, before the behaviours are collected. Hide probably hides the buttons, but I still need to check exactly what it resets. Tests should pin down that the sound toggles show only while settings are open, and that a prompt offers just the buttons SetButton enabled.